The user-experience opt-in dialog and its "more info" dialog are shown modally and then simply dropped. The forms and the window resources they hold are never released. Both dialogs should be disposed as soon as they close, on every path, including the early return after OK.

ShowUserExperienceDlg builds a UserExperienceDlg from the byte behind optIn and calls ShowDialog(owner). On OK it writes m_OptIn back and returns true, and otherwise it falls through to return false. moreInfoLink_LinkClicked creates a UserExperienceMoreInfoDlg and calls ShowDialog() with no owner. A form shown with ShowDialog is hidden on close, not disposed, so neither form is cleaned up. The same pattern is being fixed around AboutDlg.ShowAboutDialog, and a writer elsewhere is getting a try/finally around Close.

I'll wrap each form in a using block. That gives a try/finally, so Dispose runs both on the early return true and when ShowDialog throws. Reading f.m_OptIn inside the block is fine because disposal only happens when the block exits. An explicit try/finally with Dispose would also work, but using is shorter and matches the AboutDlg change. A test should confirm that the opt-in value still comes back on OK and stays unchanged on cancel. Any test that checks controls on these forms should capture the values inside the dialog callback, because the form is gone afterward. That mirrors the AboutDlg test, which now records a bool instead of keeping the PictureBox.